Point loads are still handed to stringers that are inactive because they cross an opening. When a load sits exactly on such a stringer (for example where a user grid line passes through an opening), the whole load goes to a member that cannot carry it. Also, when a load lies between the outermost stringer and an inactive neighbour, the conversion crashes with an index error instead of producing a split. I want point loads, in both directions, to go only to active stringers. Where the active neighbour is the outermost one, the load should span the inactive stringer, matching how uniform loads are being fixed.

Right now the exact-hit checks ignore the Active flag. IsPointLoadFxAtStringerYLocation compares rounded Y values against every supporting stringer. Its X counterpart does the same with rounded X values. So a point load lying on an inactive stringer counts as a hit and goes wholly to that stringer. The first fix is to require item.Active in both predicates. Then only active stringers take a load outright, and a load on an inactive one falls through to the split.

That fall-through exposes GetSupportingStringers. Its middle branch picks stringerBefore with a rounded less-than-or-equal filter and stringerAfter with a greater-than-or-equal filter. Its comment notes that exact hits are normally routed away, so those two are normally different. Once an inactive stringer can lie exactly under the load, both filters would pick that same stringer. So I'm making them strict. The stringer under the load is then passed over, and before and after are real neighbours on each side.

Strict filters create a new hole. If the inactive stringer under the load is the outermost one, one of the filters returns nothing and Last() or First() throws. The fix is to turn the min and max guards from strict into less-than-or-equal and greater-than-or-equal. A load on the first or last fixed coordinate then takes the two-outermost-stringers extrapolation path. That path already skips the Active checks, and the doc comment needs to say it also covers a load on the outermost stringer. An active outermost hit never gets this far, because the exact-hit check catches it first.

The other crash is in the shift logic. When stringerBefore is inactive and stringerAfter is active, the code moves the pair one step outward, to stringerAfter and the next stringer. If stringerAfter is the last stringer, that index equals Count and indexing throws, exactly as the comment admits. The mirrored case fails at index -1. One option is to extrapolate from the two outermost active stringers. But the uniform-load extension is getting the same fix, and there the pair spans the inactive support instead: the stringer beyond the inactive one, paired with the active neighbour. I'll do the same here so point and uniform loads agree. In the first case that means returning the stringer before stringerBefore, paired with stringerAfter. In the second it means returning stringerBefore, paired with the stringer after stringerAfter. The shifted-in stringer's Active flag is still not checked. If there is no stringer beyond the inactive one either, that lookup still goes out of range. The existing "between inactive stringers only" case keeps throwing.

The comments have to follow. The exact-hit comment should say "active". The comparison comment should note that inactive stringers carry no load. The shift comments should describe the spanning fallback instead of warning about the throw. The uniform-load files are changing in parallel with the same structure, and I should keep the wording consistent.

Tests should pin down two things. First, a load at a node joined only by inactive stringers, such as a user line crossing an opening. Its Fx and Fy should split to the active stringers on each side, with nothing left at the node itself. Second, a load between an outermost stringer and an inactive neighbour should produce node loads at the outermost stringer and at the stringer beyond the inactive one. That test should check force totals and moment balance, so the extrapolated or spanned split is correct and not just non-throwing.